The arrow-spawning code in ArrowEvent is hard to read because several locals have misleading names. In createArrowOne the spawned projectile is held in a variable called player, the melee spawn loop keeps its resource path in pp, and the fly-sound variant is just num. The fan-angle calculations also carry float casts that do nothing. Please tidy these so each name says what it holds and the noise is gone. Spawning, positioning, rotation, pooling and sounds must behave exactly as they do now. Clearer code makes later fixes in this file less error-prone.

createArrowOne builds one projectile. For Change_Radial it takes an object from PoolManager, or instantiates one if the pool returns nothing. It renames the object "dici", moves its "arrow" child, scales it by 2 and removes any old RadialDestroy. For every other skill it instantiates the prefab at the origin. It then parents the object under GameValues.Instance.ArrowObjects, sets position and rotation from the direction type, and configures the ArrowController. The whole time that object sits in a local called player. Anyone reading it could easily think the shooter is being moved or scaled, when it is really the arrow.

I'm renaming that local to arrowObj and updating every use in the method: the pool fetch and the fallback Instantiate, the child lookup, the scale, the RadialDestroy removal and re-add, parenting, the per-direction position offsets, the rotation, the GetComponent for ArrowController, and the radial Translate. The work is mechanical, but the method has many uses spread across the switch branches. If I miss one, it fails to compile rather than silently changing behaviour, and that gives me a useful check. Before renaming I also need to confirm that arrowObj doesn't already exist as a field or another local in the class. Otherwise the new name would shadow something or collide with it.

I'm giving the melee spawn method the same treatment. pp becomes path. It defaults to "prefab/arrow/arrow_fire" and is switched to "player/zhuangbei/char_guangjian" for Melee_LightSaber before the loop loads it. createArrowOne already takes a parameter named path, but that parameter belongs to a different method. In the melee method I still need to check that no parameter or other local is already called path. In the fly-sound default branch, num becomes variant, and the comment beside it is updated to use the new name so the two stay consistent.

The fan layouts compute a1 as a constant minus (float)(count / 1), for arrow.Count, forwardCount and backwardCount. The integer division happens first, so the cast only promotes an int that the float subtraction would promote anyway. Removing the cast leaves the value and type of a1 unchanged. The code also hints at going further and dropping the "/ 1" itself. I'm holding back from that here. It is equally inert, but stripping it changes the visible shape of the expression more than this pass needs, and the cast alone is the part that misleads a reader into expecting float division. I'm also leaving the comment about the up and down fans using backwardCount exactly as it is, because this work is about naming and not about those formulas.

Other files are getting the same kind of cleanup. SlotMachine renames line1 and ball1, SkillPanelManager renames a page parameter, and SkillController swaps magic skill keys for ESkillType casts and drops a redundant bool cast. Nothing in this file depends on those changes, so nothing else here has to move with them.

Since behaviour must not change, the useful tests are regression checks rather than new cases. For each direction type and a few arrow counts, the spawned objects should end up with the same parent, world and local positions, rotations and scale as before. Radial spikes should still be named "dici", scaled by 2, offset by 0.6 times (radialNumber + 1) along their up axis, and given exactly one fresh RadialDestroy. A melee spawn with Melee_LightSaber should still load the light-saber prefab, and the other melee types should load the fire arrow. The fan angles a1 and _a should match their previous values for the same counts.